The test suite has three copies of the same routine for driving a sign-in dialog. Each one waits for the dialog window, fills it in, presses its OK button, then polls until the dialog closes or shows an error. One copy sits in the SFTP test class, one in the shared account helper, and one in another test class that signs in through dialogs with a login button. Whenever the waiting or polling behaviour needs adjusting, all three have to be edited in step. I want a single shared implementation behind all of these sign-in helpers, with the test behaviour kept as it is.

Today the SFTP test class has its own private static EnterLogin. It polls Application.OpenForms up to 900 times, sleeping 100 ms between tries, for a visible FTPLoginForm with a created handle, and asserts that one was found. It then fills the site, user name, password and port boxes, clears labelErrorMessage and clicks buttonOK on the UI thread. After that it polls, again up to 900 times. It returns "" once the form is disposed or hidden. It returns the label text once buttonOK is re-enabled and the label is non-empty. Otherwise it throws TimeoutException. The public TestAccount.EnterLogin does exactly the same thing. A third helper in another class differs only in the form type, the fields it fills and the button name, buttonLogin.

The cause is plain copy-paste, with nothing to force the copies to stay alike. Only three things really vary between them: the form's type name, the name of the button to press, and how the fields get filled. So I'll put the loop into TestHost as SubmitDialog(formType, okButton, Action<Form> fill). TestHost is already the static helper every test uses, so it's the natural home, but it will need a using for System.Windows.Forms. The error check keeps reading labelErrorMessage, which all three dialogs share. I thought about a base class for the test classes, but a static helper fits the existing TestHost pattern better and doesn't tie fixtures together.

In this file I simply delete the private copy and call TestAccount.EnterLogin, which already has the same signature and behaviour. That leaves one FTP-specific wrapper, not two. TestAccount.EnterLogin and the login-button helper become thin lambdas over SubmitDialog. Two details need care. The fill callback must run inside the same Invoke as PerformClick, so the fields are set before the click on the UI thread. The label must still be cleared before the click, or a stale error would end the polling at once on a retry.

Nothing new needs a test. The existing tests are the check. The wrong-password test must still get "The user name or the password is wrong." on the first try and then "" after the correct retry, which confirms that the label clearing and the enabled-button check survived the move. The SignedIn path and the login-button sign-ins must still finish without timing out.